Several layout-item properties, such as RectangleAdjust and TextEditingForLorveVelCompatibility, and the ReferenceField link, have no description, no ordering and no design-mode condition, so they are missing from the external parameter list and cannot be compared properly. They should appear in the documented, ordered parameter set like their neighbours, be offered only in design mode, and not produce spurious differences when items are compared.

Right now RectangleAdjust carries only a category, display name and default of 0. TextEditingForLorveVelCompatibility has a display name, bool converter and default of false, but no category. ReferenceField is just Browsable(false). Related properties elsewhere (Length, FontType, DataType, Text, TextUseage and others) are getting a LocalizedDescription, a PropertyOrder, and ExternalParameterCondition(EditMode.Design) where they are editable. These properties need the same so the external parameter listing stays complete and sequential. The order numbers around these are probably already taken up to 62, so RectangleAdjust takes 63 and the compatibility flag takes 64. The compatibility flag also needs a localized category. The new resource keys still need entries in the resource files.

For ReferenceField, I ignore only its ReferenceItem sub-property in the properties comparer, following how PrinterFont and WindowsFont ignore their sub-properties. Skipping the whole field would be too broad, and comparing it in full would probably recurse into the referenced item. A test should check that the ordering, descriptions and design-mode condition are resolved for both properties, and that comparing two items does not descend into ReferenceItem.